The file and directory manager's GetFiles no longer hands back a plain string array; it now probably returns a general sequence. This installer action still assigns its results to string arrays, so it no longer compiles. It needs to build again, and the same manifest files and folder files must still be gathered for the client component pack.

Two spots in this action assign mFileAndDirectoryManager.GetFiles straight to a string[]. The first collects "*manifest.xml" from the manifest subfolder under InstallDir, top directory only. The second lists a folder's direct files through the single-argument overload. With the wrapper's return type widened, both assignments fail to compile. I could retype the locals as var or IEnumerable<string>. I would rather call ToArray() at each call site. That keeps the locals typed as arrays, and it takes the listing once up front. If the result turns out to be lazy, the foreach loops then walk a fixed list instead of re-querying the directory while files are being processed.

The file needs a System.Linq import, which I still have to check. An empty directory simply gives an empty array, so the loops do nothing. What happens with a missing directory is up to the wrapper and does not change here. Other callers of changed wrapper methods, such as the server manager's site and app pool names, need the same kind of edit. A test should mock GetFiles to return a non-array sequence. It should then check that every manifest file returned is processed, and that folder files still pass through ShouldAddFileToClientComponentPack.